The day-folder name pattern is written out twice in the Files logger. The code that creates each day's log folder has its own copy, and AutoDeleteLogs has another copy that it uses to recognize which folders it may delete. If someone edits only one copy, the logger stops cleaning up its own folders, or starts treating the wrong folders as its own. Both places should use a single definition so they cannot drift apart.

Right now the method that builds the current log folder combines MainPath with DateTime.Now.ToString("yyyy_MM_dd"). The auto-delete loop deletes a directory only if its age is at least AutoDeleteLogsDays and DateTime.TryParseExact on the folder name with "yyyy_MM_dd" succeeds. That parse check is how the deleter tells its own folders apart from anything else under MainPath, so the two literals have to match. Nothing ties them together, though. If someone changes the folder naming, old folders will pile up forever, or unrelated folders will be mistaken for log folders.

I'll add one private const string in the class, with a comment explaining that the deleter depends on it, and use it in both places. A const fits because the value is known at compile time. I'm not changing any behaviour: the format string, the CultureInfo.CurrentCulture argument and the age comparison all stay as they are. A useful test would create a folder through the logger, backdate it past AutoDeleteLogsDays, and check that AutoDeleteLogs removes it while leaving alone a folder with a non-matching name.